Page size names that contain an "x", such as Executive, are treated as width-by-height text. They come out as millimetre sizes built from fallback values instead of the named size. A number with no matching PageSize also passes through as if it were valid. Named sizes should be kept, and unmapped numbers should be rejected.

Right now any size string with an 'x' in it is split on the first 'x' and formatted as "W mm x H mm". So "Executive" becomes "e" and "ecutive", neither of which parses. The user gets a fallback size instead of the PageSize they chose. The next check has a second gap. Enum.TryParse accepts any numeric string, even one that maps to no member, so the comment's claim that it succeeds "as long as it maps to a name" is not really enforced. I'll guard the 'x' branch with Enum.IsDefined on the raw string, so an exact member name skips the split. I'll also require Enum.IsDefined on the parsed value before returning its name. That keeps the check order the comments describe without reordering the branches.

Both Enum.IsDefined on a string and this Enum.TryParse call are case-sensitive, so "executive" in lowercase still takes the split path. Undefined numbers probably fall through to the later number check. The same guard is needed in the TapeLabels TLS formatting and XSize code and in the form that loads the paper size. Tests should check that "Executive" comes back unchanged, that "210x297" still gives "210mm x 297mm", and that a numeric string outside PageSize is no longer returned from the name branch.